When the enemy runner leaves its state, a speed-recovery tween can keep running and change speeds afterward. Also, while a fall animation is still playing, the falling check runs again and can restart or stack the fall. Both should stop, so runner movement stays predictable across state changes and falls.

The exit path of this enemy state unsubscribes from LeanTouch swipes and from _runnerExtCtrl.DoJumpEvent, zeroes HSpeeds.GrindingSpeed, and removes the delayed idle callback. It leaves _recoverSpeedTween alive. That tween probably eases a speed value back up, so after exit it can keep writing speed into a state that has already reset it. I kill it on exit next to the other teardown. Kill on a DOTween tween that has finished or was already killed should be harmless, but it is worth checking that the field is always assigned before exit can run. If it can be null, the call needs a guard.

CheckFallingProcess measures the floor distance every time it runs. It has no idea whether a fall is already animating, so it can start _fallTweening again on top of a running one. The simplest fix is an early return when _fallTweening is non-null and IsActive(). I prefer that over adding a separate boolean, because the tween already records its own lifetime. A test should show that exiting mid-recovery leaves the speeds unchanged afterward, and that a second falling check during an active fall does nothing.